Two UI tests check that stopping data actually stops reception, and each one copies the same sleep–read–sleep–compare logic by hand. The copies have already drifted: one waits 500 ms per step and the other waits 300 ms. I want one shared way to assert that a row's receive count stays put, so both tests behave the same and read more clearly.

The stop-data test, after clicking comPortsStopDataBtn_Click, sleeps 500 ms, reads ComPorts.receiveCountList[0], sleeps another 500 ms, and asserts the count is unchanged. The per-port stop test, after clicking PortStopClickevent, does the same on row 1 with 300 ms sleeps. The check is identical apart from the row and the timing. The timing difference looks accidental rather than deliberate, so I'll pull the check into one private static helper that takes the row index, and call it from both tests. The first sleep lets bytes already in flight land after the stop. The second sleep is the window in which any further arrival would show up as a change.

For the single delay I'm choosing 300 ms. It matches the per-port stop test and trims a little runtime from the other. There is a risk that 300 ms is too short for data still buffered when stop is pressed, which could make the first test flaky. If that happens, the fix is to raise the delay in one place rather than keep two values. The helper reads the shared static list directly, the same way the tests already do, so no UI-thread marshaling is needed. It doesn't check whether receiving was ever active; the existing WaitUntil calls before the click still cover that. No other code needs to change.